When a roamer is touched while it is already walking toward a target, it ends up with more than one move running at once. It then translates faster than WalkSpeed, and every one of those moves asks for another roam target when it arrives, so the extra moves keep multiplying. After a touch, a roamer should follow only its newest target, walk at its normal speed and keep roaming one target at a time.

MoveToPosition starts a new MoveToPostion coroutine under the "Asset" tag and does nothing about any walk already in progress. Each coroutine moves the transform forward by CurrentSpeed × deltaTime every frame. Once it is within 0.2 units, it waits 0.3 to 1 s and calls MoveToPosition with Controller.RequestRoamPos(). So a touch during a walk leaves two coroutines stacked on one transform, which doubles the speed. Both of them also request a follow-up target, so the roamer never goes back to a single walk. I could kill coroutines by the "Asset" tag, but other coroutines probably share that tag (DashingCoroutine may be one), so I would rather not touch them.

Instead I keep a moves counter. Each call increments it and hands the new value to the coroutine. Every frame inside the loop, a coroutine that is no longer the newest stops. After the random wait it requests the next target only if it is still current. That second check matters because an older move may already be sitting in its wait when the touch comes. The doc comment should say that only the newest move continues. The test should tap while the roamer walks, then check that one frame moves it exactly WalkSpeed/30 along z, and that it still reaches the next roam position afterward.